Restarting a test while another run is still in progress does not reliably stop the old run. If the old run is partway through a command that takes longer than the short pause the restart makes, it resumes afterwards, sees the test marked in progress again, and keeps cycling alongside the new run on the same shared test state. It can also publish its own final state, or restore its old parent test after a sub-test, over the new run. Starting a test should make any earlier run stop without touching the new run's state.

Test_init resets the shared Current_test, sets Test_state to Canceled, sleeps 150 ms and then sets InProgress. Any Test_perform loop still running reads the same static Current_test, so the only thing that stops it is seeing Canceled when its while condition happens to be checked during that pause. A loop blocked in Test_command_performe or Get_command_results for longer than 150 ms misses it. When it comes back, the state is InProgress again, so it carries on, runs commands against the new run's test and publishes state after its loop. A longer sleep only narrows this window and slows every restart, so I'd rather give each run an identity.

I plan to add a static run counter that Test_init bumps with Interlocked.Increment just before setting Canceled. Test_perform captures the value with Volatile.Read when it starts. The while condition requires the captured value to still match, and the method returns TestState.Canceled right after each awaited command step and result step if it no longer does. The same check comes after the loop, so a stale run never reaches the final publish. I keep the Canceled-and-sleep handshake, so a loop that checks its condition during the pause still ends the old way.

The sub-test path needs the same guard. It swaps Current_test to the sub-test and, in its finally block, clears Is_sub_test, restores the parent and restarts the parent's Total_test_time. If a newer start happened meanwhile, doing that would overwrite the new run's test, so it captures the run id before swapping and restores only when the id is unchanged. A test should start a run whose command blocks past the pause, start a second run, release the block, and check that the first run returns Canceled, runs no further commands, publishes nothing, and does not restore its parent over the new test.